When a scene is still locked and not enough stars have been earned, the coin-unlock prompt shows the full base unlock price instead of the star-adjusted price that is actually computed. The label should show the real coin cost the player will be charged.

In the branch for a locked scene, the code derives `price` from `unlockPrice / unlockRequiredStarsCount * totalStarCnt`, then sets `price2` to the truncated value plus 1175. But `actualUnlockPrice` is set to the raw `unlockPrice`, and the `LabelCoins` text is formatted from `actualUnlockPrice`. So the prompt always shows the base price, while the computed figure goes unused on screen. A comment there even notes that the label shows the full price and not the computed one. The fix is to assign `actualUnlockPrice` after `price2` is computed and set it to `price2`, and to drop that stale comment.

Other places probably read `actualUnlockPrice` when charging coins, so those need a check that they now expect the adjusted value. When `totalStarCnt` is zero, the price becomes 1175. A test should set `unlockPrice`, the required stars and the total stars, then confirm that `LabelCoins` shows the truncated proportional value plus 1175.